In the level-select script, the two fields holding the saved unlock high-water marks are called `flag` and `flag2`. They are loaded from and saved to the PlayerPrefs keys "reminder" and "reminder2", so the names in code and in storage do not match. `Select` also takes a parameter named `flag` that hides one of those fields, even though it only carries a level number. This makes the unlock logic hard to follow and easy to misread. I want names that say what each value is, with lock hiding, saved progress and level selection behaving exactly as they do now.

Right now `Start` reads PlayerPrefs "reminder" and "reminder2" into the fields `flag` and `flag2`. Each is raised to the current `Unlock` or `Unlock1` value if it is lower or equal, and drives a loop that deactivates entries of the `Unlock` array. The first loop covers indices from `a` up to and including `flag`. The second covers indices from `c` up to `flag2`. Both marks are then written back under the same keys. Separately, `Select(int flag)` stores its argument under "Level" and starts the "Loadding" coroutine by name. Its doc comment has to explain that the parameter hides the field, which shows how confusing the naming is.

The problem is naming only. The storage keys already say "reminder", so I'll rename the fields to `reminder` and `reminder2`. Storage and code then use one vocabulary, and a reader can match each `GetInt`/`SetInt` pair to its variable without thinking. I'll rename the `Select` parameter to `level`, which removes the shadowing. I'll also replace its comment with one saying it is the level index passed to the game scene. The new comment calls the index zero-based, and I should confirm that against the game scene before committing. I'm deliberately not changing the PlayerPrefs key strings. Renaming those would silently reset every player's stored high-water marks, and keeping them is the whole point of a pure rename. The inline comments in `Start` that mention `flag` and `flag2` in their examples need the same rename, or they will refer to names that no longer exist.

`Select` is public and is probably bound to UI buttons in the inspector with a constant int argument. As far as I know, Unity binds those calls by method name and argument type, not parameter name, so the rename should not break them. I still want to check the scenes to be sure. The string-based `StartCoroutine("Loadding")` stays as it is. Tidying it is a separate change. The existing bounds, the inclusive `<=` loops and the need for `Unlock` to hold enough entries also stay untouched. I'm not trying to fix those here.

A test should show behavior is identical. With preset "reminder", "reminder2", "Unlock" and "Unlock1" values, the same `Unlock` entries end up inactive as before. Both keys end up holding the larger of their stored value and the current progress. Calling `Select` with a given number still stores that number under "Level". A fresh install with no prefs should still hide `Unlock[0]`, as it does today.